The tutorial gating in the room script, and in the other panels that check tutorial progress, is written with bare phase numbers such as 22, 25 and 100. Comments have to explain what each number means, and nothing ties these values to the tutorial's own definition of its steps. If the tutorial sequence is renumbered or a step is inserted, every scattered comparison silently drifts and the wrong buttons get locked or unlocked. The phase checks should refer to the tutorial's named steps, so that each one says which step it means and follows the tutorial when it changes.

Right now RoomScript compares GameManager.TutorialPhase against literals. BeeAddButton and RemoveAllBeeButton bail out when the phase is below 100. The remove-bee path blocks everything below 100 except phase 25, and lets phase 25 act only in the laboratory. After removal it advances the tutorial at phase 25 once getBeeCount() is above 1. AddAllBeeButton treats phase 22 as the laboratory-only step. Each of these needs a comment to decode it, and the same numbers recur in RoomPanel, InterfacePanel, ResultPanel and MinigameMisslesPanel.

The cause is simply that the step identities live in one place, presumably the Tutorial class, while the consumers hard-code their values. I want named constants on Tutorial: TUTORIAL_CLOSE for the 100 threshold, REMOVE_BEE for 25 and ADD_BEE_RMB for 22 in this file. Elsewhere I use ADD_BEE_TO_CONTROL1, ADD_BEE_TO_PRODUCTION1, RESEARCH_ADD1, BATTLE_2, BATTLE_3, BATTLE_8, END_TURN, NEW_TURN1, ADD_BEE_TO_LOCATION1 and TUTORIAL_END. Every reference is qualified through the class, and each constant must equal the literal it replaces, so behaviour is unchanged. I could have added an enum, but TutorialPhase is an int compared with < and >=. Int constants keep those range checks working without casts, and they keep serialized phase values untouched.

Edge cases are all about the values. TUTORIAL_CLOSE must be exactly 100, because the comparisons are strict-less-than and greater-or-equal. TUTORIAL_END must be 42 for the scouting shortcut in InterfacePanel, and ADD_BEE_TO_LOCATION1 must be 26, since it bounds the "always add location 1" branch. I must also be careful that every existing literal is converted, including ones like 25 and 34 in RoomPanel's later blocks. A leftover literal would keep working today but defeat the point, so a search for stray phase numbers in TutorialPhase comparisons is worth doing.

For testing, I'd pin the constant values against the old literals. Then I'd exercise the gates: at REMOVE_BEE, removal is allowed only in the laboratory and advances the tutorial once more than one bee is free. At ADD_BEE_RMB, add-all is laboratory-only. Below TUTORIAL_CLOSE, the add and remove-all buttons do nothing, and at TUTORIAL_CLOSE they work.